Refreshing from the WRAP database is not safe to fail. The refresh button first empties the local customer and sales-transaction tables and then reloads them from the WRAP source. If anything goes wrong partway, such as the preference pointing at the wrong file or a read failing, the user sees the error, but the local tables are already empty or half filled. The connections may also be left open. A failed refresh should leave the previous customer and transaction data exactly as it was. Both database connections should always be released, whatever the outcome.

Right now `btnWRAP_Click` opens `myConnection` inside the try and checks the "WRAP Database" preference, returning early if it is shorter than 3 characters. It then opens `sageCon` on the WRAP file. Next it runs "Delete * from tblCustomers" and "Delete * from tblSalTrans" and only after that starts reading from the source. It copies customers into tblCustomers. Then it walks the active codes in tblCustDD and copies each one's non-zero-balance rows from tblBillings into tblSalTrans. The catch only shows the message and stack trace. So any exception after the deletes leaves the local tables empty or partly loaded, and neither connection is closed on that path. The early return for a missing preference also leaves `myConnection` open.

The root cause is that the delete and the reload are separate, independent statements with nothing tying them together. I want them to behave as one unit. I will begin an `OleDbTransaction` right after opening `myConnection` and attach it to every command that uses that connection: the shared `myCommand` used for the deletes, `cmdInsertCust`, `cmdCustList` and `cmdInsertTrans`. The reader on tblCustDD needs it too, not just the writes. OleDb will not run a command on a connection with a pending transaction unless the command carries that transaction. Commands on `sageCon` stay outside the transaction, since that is a different connection and only reads. I commit after `rdCustList` closes, before the existing close of `myConnection`.

I considered other options. I could reorder so the source is read before deleting, or load into staging tables and swap them. Reordering would not cover failures during the inserts. Staging tables would need schema changes elsewhere. A transaction covers every failure point between the first delete and the commit with very little code.

For cleanup, I will declare `myConnection` and `sageCon` before the try, with `sageCon` starting as null, and add a finally that closes `myConnection` and closes `sageCon` only if it was created. When the connection closes with the transaction still uncommitted, the pending deletes and inserts are discarded. That gives rollback without a separate call in the catch. The early-return path also benefits: the transaction starts before the preference check, so returning from there just closes the connection with nothing pending. On success, `myConnection.Close()` now runs twice, once after commit and once in finally. Closing an already closed OleDb connection is harmless, so I can leave the existing call in place.

The test needs to show that a failure after the deletes keeps the old rows. Pointing the "WRAP Database" preference at a file that exists but is not a WRAP database should do it. The deletes succeed inside the transaction, and the first read against the source fails with an error mentioning that tblCustomers does not exist. The test should assert that the error message is shown and that tblCustomers and tblSalTrans together still hold the same 2 rows as before.

The existing test then builds a real billing database and clicks again. Its expected message list has to account for that extra error message between the preference warning and "Refresh Finished". Its checks on the loaded customers and transactions show that the transaction path still commits correctly when everything succeeds.